When a batch of claims includes a claim with no reference, the failure notification for that claim carries the reference of the claim processed before it (or a default). Failures should be reported under reference 0, so nobody blames the wrong claim.

The claim request's Execute turns exceptions into a host notification plus a log entry and never rethrows. The reference it reports comes from a claimReference field that is only set once the reference is read from the request. When a batch reuses the same request object, a claim that fails before that read, such as an empty JObject, reports whatever the previous claim left in the field. I'll reset claimReference to 0 at the top of Execute, before the try. That is simpler than threading the reference through as a local or guarding every read site. I'll also update the doc comment so it says a failure before the reference is read reports 0.

In the existing batch test I'll add an empty JObject after claims 102 and 103. Both earlier claims should still be sent. The empty claim should produce a claimSent notification with reference 0 and a result starting with NullReferenceException, not one reported under 103.